In the order request service, several read methods that open a SqlConnection and fetch data through the data-access layer first store the awaited result in a local variable and then return it on the next line. This covers fetching the top 100 order requests, an order request by id, a status change by id, an order request by tracking and patient number, and the two history lookups. The extra variable adds noise to an otherwise uniform pattern. I'd like these methods tidied so each returns the awaited result directly, with no change in behaviour.

Each of these six methods creates a SqlConnection from _connectionString inside a using block. It awaits a call on either _orderRequestDataAccess or _orderRequestHistoryDataAccess, assigns the result to a local (orderRequests, orderRequest or orderRequestHistory), and returns that local. The local serves no purpose. Nothing inspects or transforms it, and in one case it is misleadingly named: the status-change lookup stores its result in a variable called orderRequest. Folding the assignment into the return statement removes that confusion and makes the six methods read identically.

The one alternative the code might tempt me toward is dropping async/await entirely and returning the data-access Task straight out of the using block. That would be wrong here. The connection would be disposed as soon as the method returned, while the query was still running. So I keep the await inside the using block, and disposal still happens only after the data call completes. Return types, parameters, the order of arguments passed to the data-access methods, and the connection handling all stay the same. Exceptions from the data layer still propagate the same way, because an awaited expression in a return statement behaves just like awaiting into a local first. Nothing else in the project needs to change, since no signature moves.

Tests shouldn't need to change. Any existing tests over these service methods should pass unchanged. If coverage is thin, the useful thing to pin down is twofold. First, each method returns exactly what the corresponding data-access method yields, with the same arguments forwarded, such as trackingNumber and patientNumber for the tracking-based lookups. Second, the result is fully materialised before the connection is disposed. The second point is what would catch someone later removing the await.